In the garage's sticker picker, the right and left arrows get out of step with what is on screen. After a press, the sticker shown and the buy panel's state do not match the sticker that buying or the next press acts on. Pressing right then left does not return to the starting sticker. Opening the sticker view also turns stickers on for every truck, not just the selected one. The picker should stay consistent, and only the current truck should be affected.

Today `sag()` and `sol()` do three things in this order: they check `PlayerPrefs` ownership for the current `x`, they show child `x`, and only then they step `x` and wrap it (4→0 going right, 0→4 going left). So each press shows the previous index and leaves `x` pointing one step further on. Right then left shows 0 and then 1, not a return to 0. Whatever reads `x` afterwards sees a different sticker from the one displayed, probably including `sticker_buy`. The existing comment claims the check and the shown sticker match, which is true only inside the call. The fix is to step and wrap `x` first, then run the ownership check and the display on that same value, and to update the comment to match. The wrap bounds stay 5→0 and −1→4.

`sticker_ac_kapat()` indexes `araclar[b]` inside its loop, so it activates sticker `i` on every truck. It should use `araclar[arac_deger]` so only the selected truck changes. `ek_parca` has the same ordering and indexing faults with its own key suffix, so it gets the same treatment.

A test should press right then left on both components. It should then assert that child 0 is active on truck 0 and the buy panel is showing, and that buying then sets "00stick".